Several public names in the page-hook code are misspelled: MatchHandler.SimilartyCompare, ServerApiInvoker.Get_shcema_objects and ServerApiInvoker.PostEmailRegisterStatue. They make the code harder to search and read, and they leak into the Example tool's command-line usage, where a caller has to type "SimilartyCompare". The names should be spelled correctly everywhere, with no change in behaviour.

SimilartyCompare is public on MatchHandler. MatchScript calls it for each script to decide whether that script is kept. The header comment and the comment in HandleRequest also refer to it, as does the comment in the recognizer factory. The Example program uses the string "SimilartyCompare" in two places: its usage message and the handler-name check in Call. That check is the only way the tests in JobTests reach the method directly. If I rename the method, I have to rename that string and every test argument at the same time, or the Call path falls through to Activator.CreateInstance looking for a type named SimilarityCompare. I am renaming outright and not keeping an obsolete alias, because the callers I know of are inside this solution.

The same cleanup covers Get_shcema_objects and PostEmailRegisterStatue in ServerApiInvoker, plus their callers in the handlers. In the handler that calls PostEmailRegisterStatue I also rename the local isActiveStr, because it holds a bool. The route string "api/EmailRegisterStatue" belongs to the server contract, so I leave it exactly as it is. Other callers of these names probably exist elsewhere in the solution, so I still need to search for them. A test should confirm that J2 still gives the same results through the "SimilarityCompare" handler name.